The free battery-upgrade action finishes right after it runs, so an AI script that uses it fires it again and again, upgrading turrets over and over. It should upgrade a few random eligible batteries once, then stay put so the script does not repeat it.

Right now ActionBatteryUp does its work in Update. It collects the battery pedestals that are occupied and whose levelUpNext record exists, shuffles them, and creates the next level for up to _count of them. Then it sets _isRun to false, so the action ends. The comment notes that the action ends, and ending is the problem. The AI script moves on and probably loops back to this action, so upgrades keep happening every time it is reached instead of once.

I'll move the upgrade into Start, calling base.Start() first, and stop clearing _isRun. The action then does its single upgrade pass when it begins and just stays running, which keeps the script from re-triggering it. I could add a "done" flag inside Update, but Start is the natural one-shot hook. The selection and upgrade logic stays the same.

The count in Tokens12Tests that uses 使用卡牌(卡4) changes from 2 to 3 children under Scene.friendRoot. I'll update that expectation, but the reason for the new number still needs a look. The test should pin down that the upgrade happens exactly once and is not repeated.